The test fixtures' summary comments start with labels like "Area A17:" and "Area A18:". These labels point to a numbering scheme that nothing in the project explains, so they mean nothing to a reader and will go stale. The summaries should simply describe what each fixture covers. A few individual tests, including the ReferenceCache round-trip check in the utility fixture, should also be dropped from the suite.

Each fixture here (AnimationTests, UtilityTests, NativePluginTests) carries a summary that begins with an area code before the real description. The code adds nothing the class name and the rest of the sentence don't already say. I strip the prefix and keep the description, capitalising its first word. I don't try to explain the codes, because nothing in the code gives them meaning. The same labels appear on fixtures in other files, such as the peer-link and gacha tests, so I clean those the same way to keep the style uniform.

I'm also removing ReferenceCacheKeepsAndDropsValues. It writes a "player" key into the shared ReferenceCache.instance singleton and removes it only at the end. If an assertion fails partway through, the key stays behind for later tests. I still need to check whether anything else covers ReferenceCache before dropping its only check here. Other files lose tests in the same way, so their now-unused usings, like System.IO and System.Linq, go with them. No new test is needed. What matters is that the suite still compiles and the remaining tests in UtilityTests, including DataSourceNotifiesItsObserversOnEverySet, behave as before.